When `addnv` writes readings split across the eight tables and one database file is damaged, the failure disappears without a trace and the caller believes everything was saved. The other tables should still receive their rows, but the caller must get an exception afterward.

Right now `addnv` splits `intable` eight ways by `Addr % 8` and inserts each group inside a try. The catch is empty, so a broken or unreadable file for one group throws, nothing happens, and the method returns normally. Callers can't tell that data went missing. I don't want to just drop the catch, because then the first bad file would stop every later group from being written. Instead I'll keep the loop running, remember the exception in a local captured in the catch, and rethrow it once all eight groups are done. If several files fail, only the last exception reaches the caller. That is acceptable for signalling failure, though the earlier ones are lost.

While I'm here, the reader opened further down in this file (`rd`) is never closed, and a similar reader in another file needs the same fix. Open readers can hold the database file. A test should overwrite one .mdb with junk, call `addnv` with readings that land in both a damaged and a healthy table, assert that it throws, and check that the healthy table still recorded its row.